The LOV security screen does not save what the user sets up. Turning View or Edit permission on or off for a group that is already stored is not saved. A new group's permissions are not written when it is inserted. Removing a stored group and adding it back in the same session tries to insert it a second time. Saving again after a successful save repeats the earlier inserts and deletes. The security table should match exactly what the screen shows after each update: the right groups, each with the permissions chosen.

Each row in oDsSelectedGroups carries a ROW_STATUS. 'O' means loaded from the database, 'A' means added this session and 'D' means removed this session, and only 'A' and 'D' produce SQL in the update handler. The INSERT for an 'A' row writes only LINK_ID, CHAR_ID, LOV_ID and LOGIN_GROUP, so any permit the user toggles on a new row never reaches the table. The cell handler toggles VIEW_PERMIT or EDIT_PERMIT on the selected node but leaves ROW_STATUS alone. On an 'O' row that means the change is silently dropped.

The remove and re-add path is also wrong. btnLeft marks any removed row 'D', including one that was only added this session and was never stored, so a DELETE is built for it. btnRight turns a 'D' row back into 'A' with both permits at 0, so a stored group that is removed and brought back gets a second INSERT for a key that already exists. After a successful save only cboObjectType is cleared. 'A' rows stay 'A' and 'D' rows stay in the table, so the next update replays the same statements.

I want a fourth status, 'U', for a stored row whose permits differ from the database, and I want it to produce an UPDATE of VIEW_PERMIT and EDIT_PERMIT. The cell handler moves an 'O' row to 'U' before toggling. An 'A' row stays 'A', because its INSERT will now carry both permit columns taken from the row. A 'D' row that btnRight brings back becomes 'U' with both permits cleared, because the database row still exists and only its permits need resetting. The other choice would be to delete and re-insert it, but that doubles the statements for no gain. btnLeft drops an 'A' row outright, since nothing is stored for it, and still marks 'O' or 'U' rows 'D' so their LOGIN_GROUP survives for the DELETE. New rows created in btnRight get VIEW_PERMIT and EDIT_PERMIT set to 0 explicitly, so the INSERT never converts an empty value.

Once iRet is 1, every 'A' row becomes 'O' and every 'D' row is deleted from the DataTable, followed by AcceptChanges. The in-memory state then matches the table. A group that is removed, saved and then added again comes back through the dr == null path as a fresh 'A' row rather than being revived as 'U' against a row that no longer exists. 'U' rows are left as they are after the save, so a second save would probably repeat their UPDATE. That does no harm, but it is worth a look. For the UPDATE's WHERE clause I filter on LOV_ID, LINK_ID and LOGIN_GROUP. I still need to compare that against the DELETE built for 'D' rows so both select the same record.

The other form in this project with the same selected-groups logic gets the same treatment. Its btnRight revives 'D' rows as 'U', its btnLeft drops 'A' rows, and its post-save loop now also deletes 'D' rows next to the existing A-to-O step. The two forms should behave the same way.

Tests should pin down several cases:
- A stored group that is removed and re-added before update ends up with both permits at 0, not a duplicate row or an error.
- Removing it, updating and then re-adding it inserts a fresh row, also at 0,0.
- The M_4374 message count rises to match the extra successful updates.
- On the LOV form, a group added with View on is stored with that permit.
- A later Edit toggle on that now-stored group is saved.
- Removing the group deletes its row.